When the server accepts a CD key, the client does nothing. It handles the failure reply (89,17), but the success reply (89,16) is never picked up. So the pending-request timer keeps running and the UI never hears that redemption worked. Successful redemption should clear the wait and notify listeners.

Today `CoreDataManager` registers `On_MSG_CG_OTHER_USECDKEY_NAK` for `MakeWord(89, 17)`, and that handler calls `MessageManager.s_instance.DisposeTimer()`. Nothing is registered for the acknowledgment code `MakeWord(89, 16)`. A successful redemption therefore leaves the request timer alive and gives the screen that started it no signal. I'll add an ACK handler that also disposes the timer. It then raises the `SocketMessageEvent.instance` entry keyed by the same word (89,16), so any UI subscribed to that code can react.

I'll check the delegate for null before calling it, because no view may be listening when the reply arrives. I pass `this` and null as arguments: the success reply probably carries nothing the listener needs, which is worth confirming. Registration in the `m_onMessageReceived` table goes next to the NAK entry. The redemption UI probably needs to subscribe to that event, and I still need to look at it. A test should check that a (89,16) message stops the timer and fires the subscribed callback exactly once, and that it does nothing harmful when no one is subscribed.